The LINQ provider writes query text that does not mean what the C# expression means. Grouping parentheses are dropped, so `(p.Age + 1) * 2` or `a && (b || c)` reach the server with different precedence. Reading `.Length` on a string or array wraps the wrong slice of text instead of just that member. Captured local variables are written raw: a string arrives without quotes and null arrives as nothing. I want the server to receive text that keeps the original grouping, wraps only the measured member, and writes captured values the same way literals are written.

Right now `VisitBinary` visits the left operand, appends the operator and visits the right operand, and never adds parentheses. `VisitUnary` does the same for `Negate`. The expression tree stores grouping as its structure, not as parenthesis tokens, so once the tree becomes flat text a lower-precedence subtree inside a higher-precedence operator loses its meaning. `(Age + 1) * 2` comes out as `Age + 1 * 2`, and an OR nested inside an AND gets absorbed into the AND.

I don't want to parenthesize every binary node. That would be simple, but it clutters the text and changes output that is already correct, such as `Age > 28 AND Name <> 'Bob'`. I'll add a `Rank` function: OR is 1, AND 2, comparisons 3, shifts 4, add and subtract 5, multiply and divide 6, and everything else 7, which covers members, constants and unary operators. `Convert` takes the rank of its operand because it prints nothing itself. The left operand gets parentheses when its rank is strictly lower than the parent's. The right operand gets them when its rank is lower or equal, so `a - (b - c)` and `a / (b * c)` keep their meaning under left associativity. The cost is occasional redundant parentheses on the right, such as `a + (b + c)`. That is harmless. Operators that fall to the default rank, modulo for example, may also get extra parentheses around their operands. That is also harmless. Negation uses the same rule, so `-(Age - 30)` keeps its parentheses.

`BackwardsWrap` has a separate problem. It converts the whole builder to a string, finds the last space and wraps everything after it. The substring starts at that space, so the space ends up inside the call and the preceding keyword is glued to the method name. When there is no space at all, it wraps the entire query. Any `(` written just before the member also gets pulled inside the wrap. The cleaner approach is to record `sb.Length` before visiting the operand and then insert `methodName + "("` at that position and append `")"`. That wraps exactly what the operand wrote, no matter what came before it. This applies to `ArrayLength`, to the string `Length` member-access path and to the call path. Each of those records its own start position.

In `VisitConstant`, values pulled off closure fields and properties go straight into `sb.Append`. For a string that means no quotes, and for null it means an empty slot, which leaves text the server can't parse. I'll route both reads through a small `AppendValue` helper. It writes `NULL` for null, wraps strings in single quotes, and otherwise appends the value as before. That matches how literals already appear, for example `'Bob'`.

Other parts still need a look. The base `ExpressionVisitor` dispatches constants with an empty member name, and the new test project needs a fake server so that I can capture the text actually sent from `ExecuteQuery`. The `Not` branch isn't being changed here, so I'll check what it writes around its operand before fixing exact expected strings.

The tests should pin down exact query text. They should cover a where, order, skip and take query whose output stays as it was. They should cover captured string and null variables coming out as `'Bob'` and `NULL`. A mixed expression should keep `(Age + 1) * 2`, the negated subtraction and an OR group inside an AND. Finally, `Name.Length` and `Scores.Length` appearing mid-query should become `StrLen(Name)` and `Len(Scores)`, with the surrounding text untouched.